The query helpers that fill in related data for entities, such as ticket header info and product info on detail lines, are currently called as chained extension methods on queries. They are being moved to static members of each entity type, so call sites like this view's ticket list and ticket-detail loading must call them through the entity type instead. The lists shown to the user must stay exactly as they are: same rows, same order, same client and product details.

Today the view builds its ticket list by filtering `mycontext.ctickets` without tracking. It filters by site, transfer flag, the date bounds and the optional client, orders by `cticketdate` then `cticketnumero`, and finally chains `.GetblInfo()`. The detail grid filters `detctickets` by the selected ticket ids, `retour == false` and site, chains `.GetProduitInfo()`, materialises the result and sorts it in memory by `ordre`. Because the helpers now belong to the entity types, as other callers already show with `cticket.GetblInfo(...)`, `detbontransfert.GetProduitInfo(..., null)` and `creglement.GetfichesuivedetInfo(...)`, the chained form here probably no longer compiles. I could keep thin extension wrappers so this file needs no edit. I'd rather not keep two ways to call the same projection, so the call sites change instead.

The rewrite is mechanical. I wrap the whole filtered query in `cticket.GetblInfo(...)` and keep the `OrderBy`/`ThenBy` inside the argument, so the helper still receives an ordered query. That matters only if the helper keeps ordering, which I still need to confirm. The detail query goes into `detcticket.GetProduitInfo(...)`, with `ToList()` and the in-memory `OrderBy(x => x.ordre)` applied after it as before. The parentheses need care, since the closing brackets now follow the where or order clauses. A check should confirm both grids still show the same tickets in date and number order, that the `client.nom` column still gets filled when the client filter is on, and that detail lines for several selected tickets still come out sorted by `ordre`.